The X-Plane beacon parser is hard to read. It keeps an unused local that decodes the beacon header string and throws it away. The offset of the trailing port is named as if it were a packet length. I want clearer names and no dead work, and the parsing must behave exactly as it does now.

In the XPlaneBeacon constructor, the header string from offset 0 is read into a local called beacon, and that local is never used afterwards. I'll drop it, since reading a value only to discard it suggests a check that doesn't exist. The other local is called packageLength, but it is actually the byte position where PortNew starts: 21, plus the computer name's length, plus one for its null terminator. Renaming it to portNewOffset makes both the bounds check (data.Length >= offset + 2) and the ToUInt16 read say what they mean. The existing comment about "SIM" giving 25 and needing at least 27 bytes still holds.

This is a pure rename and removal, so the edge cases should not move. PortNew stays unset when fewer than offset + 2 bytes are present. The other fields keep their fixed offsets. I'm making the same kind of naming cleanup elsewhere in the project, such as udpClient in XPlaneConnection. A test should pin PortNew for a name like "SIM": it should be read from 27 bytes and left unset at 26.